The public static language setting on ZGLocalize is misspelled as "MyLanguge", and that spelling spreads to every caller and to the doc comment. Rename it to the correct spelling, MyLanguage, so the API reads properly and is easy to find. Lookup behaviour must not change.

ZGLocalize holds a public static SystemLanguage field, defaulting to English. Column() switches on it to choose a CSV column: KOR for Korean, TPE for ChineseTraditional, and so on. The doc comment on Text says a blank cell falls back to USA. The only problem is the misspelled identifier. I am renaming the field and not adding a correctly spelled alias property next to the old name, because keeping both would just prolong the typo. Since this is a field rename, every reference has to move with it, or compilation fails. KZLanguage assigns the field when the player picks a language. DataTests sets it to ChineseTraditional and resets it in a finally block.

Other references, such as scenes or editor scripts that reach it through reflection or strings, still need a search. The PlayerPrefs key "LanGuage" is a separate stored key with its own odd spelling. I leave it as is, because renaming it would lose players' saved choices. The existing test already pins the behaviour: with ChineseTraditional selected, Text("ID_OK") returns "OK", and the language resets to English afterward. It just has to compile and pass under the new name.